The CSV and fixed-width text file generators have two problems. A CSV value that contains the delimiter or a double quote is written as it is, so the row splits into the wrong columns when it is read back. The stream that the fixed-width generator's Generate returns cannot be read straight away. Both should give output that can be used as returned.

The tests build files from a small Row type. Today, CSVTextFileGenerator probably writes each value raw between delimiters. So a Code such as A;"1" with ';' as the delimiter turns into an extra column and a stray quote. The fix is to quote a field when it holds the delimiter or a quote, and to double any inner quote. I quote only when needed and not every field, so the existing expected output stays unchanged: the header row and the values A1, 2024-03-01 and LONGCODE stay bare. Edge cases are an empty field, which stays empty between delimiters, and a field that is nothing but quotes. A field holding a newline probably also needs quoting, and I should check that.

The stream problem is likely that Generate writes into a MemoryStream and hands it back with the position at the end. A reader then gets an empty string. The stream should be rewound to zero before it is returned. The CSV side probably shares this path and needs the same check. The tests should pin the exact quoted line "A;""1""";;2 and show that reading Generate's stream with a StreamReader gives the same text as GenerateAsText.